The settings page code names its local button variable `button1`, even though there is never a `button2`. The variable is reused for every button on the page. The name suggests numbering that doesn't exist and makes these methods harder to read than they should be. The social settings page should use a plain, descriptive name for this local. The other settings pages should be made consistent with it, as should any similarly misleading local names nearby. Behaviour must stay exactly as it is.

In `InitializeContent` of the social page, one local `SettingButton` called `button1` is assigned six times. Each time it gets a new instance of `_settingButtonPrefab`, placed under `_anchor1` through `_anchor6`. The first two are initialized as non-toggle ON buttons: rate us, wired to `Controller.OnRateUsClick`, and contact, wired to `Controller.OnSupportClick`. The remaining four are DISABLED placeholders with null handlers, null icons and empty text. The "1" in the name carries no meaning, because the variable just holds whichever button is being set up at the moment.

I'm renaming it to `button` and leaving the sequence of instantiate-then-initialize calls untouched. I considered a separate variable per button. That would only add names nobody reads again, since these references aren't used after `Initialize`. A loop over the anchors was also an option, but it would restructure the code. A pure rename keeps the arguments and order identical, which makes review trivial. The notifications and main pages follow the same pattern, so they get the same `button` rename.

The game page is different. There the variable holds exactly one button, the leave-table one, before `RebuyButton` takes over, so a specific name like `leaveTableButton` reads better than a generic one. In `VIPManager`, `gickPrize` should probably be something clearer, like `goldPrize`, while still summing the "gift_points" prizes and passing the result to `CreateVIPClaimEvent` in the same argument position. All of these are local renames only, with no new fields or signatures. There is no behaviour to test beyond checking that the project compiles and that each settings page still builds the same buttons with the same handlers, icons, states and text.